When a new credit account is created with price authorizations (by family, category, class, subclass or product), those authorizations are not saved under the account code being entered. They are keyed to whatever the account selector currently holds. For a brand-new account that is probably empty or a different account, so the new account's price rules get lost or attached to the wrong customer. Adding a new account should store its authorizations under the account code typed in the form. Editing an existing account should keep using the selected account.

`GuardarDetalleConfiguracionPrecio` receives the `OperacionSql` value and writes price authorizations in five levels: familia, then category, class and subclass under a family, then producto. According to the comment, each block runs only when its list has rows and the operation is Editar or Agregar. Inside the blocks, every delete and every insert binds the `cuentacredito` parameter to `this.cbxCuentaCredito.Value`. That includes the blanket delete on `autorizaciones_precio.familia`, the per-row deletes keyed on family, category and class codes, the product delete, and all the inserts.

That works for Editar, where the user has picked an existing account in `cbxCuentaCredito`. For Agregar the account does not exist yet. Its code is typed into `txtCuentaCredito`, and the combo probably either holds nothing or holds some previously selected account. So the inserts for a new account either write a null or empty key, or write the rows against another customer. In the second case the delete that runs first also wipes that other customer's family authorizations. The fix is to choose the key by operation: the trimmed text of `txtCuentaCredito` when adding, and the combo value otherwise.

I will compute the key once at the top of the method into a local object, `oCuentaCredito`, and use it for every `cuentacredito` parameter in the method. The other option is to repeat the conditional at each of the ten call sites, which is noisy and easy to get wrong if one site is missed. I could also push the new code into `cbxCuentaCredito` before calling this method, but that depends on how the combo binds its value, which I would still need to check. The local variable keeps the change contained and makes it obvious that all statements share one key. The ternary mixes a string and the combo's `Value`, so the string branch is cast to object to give both branches a common type. Trimming matches how a typed code would reasonably be stored. Whether the main account insert elsewhere also trims is something I still need to check, so that the keys line up.

Some edge cases. If the text box is empty on Agregar, the key becomes an empty string and rows would be written under it. The caller's validation probably prevents reaching this point, but I should confirm that. On Agregar the initial delete is now scoped to the new code, so it should match nothing and becomes harmless, rather than touching another account. For operations other than Editar and Agregar the blocks do not run, so using the combo value there changes nothing. Editar keeps exactly the same key as before.

No other statements in the method need a different source for the account. The family, category, class, subclass and product codes still come from each row's `oRegistro` columns, and the `sCuenta` bookkeeping on family codes stays as it is. I will update the comment above the first delete so it says the key is the typed code when adding and the combo otherwise.

A test should add a new account with at least one row at each of the five levels. It should then check that every row in `autorizaciones_precio` carries the typed code, trimmed, and that no other account's rows change even when the combo still shows a prior selection. A second test should edit an existing account and confirm its rows are still keyed to the combo value, with stale rows replaced as before.